The ActionPopup_YesNo popup has some awkward code that is hard to read. Image variables for the two dice are named `component` and `component2`, which does not say which die each one belongs to. A card ID is cast into a local variable that is used only once, as a switch subject. A loop over game options has an empty `if` branch with all the real work in its `else`, so the reader has to invert the condition in their head. I want this cleaned up for readability with no change in behaviour, as part of a wider tidy-up across the popup classes.

The die-display code takes the `Image` from `m_blueDie` and from `m_redDie` and sets its sprite from `m_dieSprites`, using the result minus one. It only does this when the result is greater than 0 and less than 7. The locals are called `component` and `component2`, so I'll rename them `imageBlue` and `imageRed` to match the die they come from. The bounds checks and the indexing stay exactly as they are. In the two card-dependent methods, the die-roll result text and the options setup, `cardID` is cast to `ECard` and held in a local that is used only as the switch subject. Switching on `(ECard)cardID` directly drops a name that adds nothing. The case labels, such as `ECard.OLYMPICGAMES` and the `SetTwoButtonInterface(41200, "Participate", 41201, "Boycott")` call, are not touched.

The loop over `GameOptions.m_GameOption` tests `selectionHint != 41120`, leaves that branch empty, and does its work in the `else`. Changing the test to `selectionHint == 41120` and keeping the same body is an exact logical inversion. Options with any other hint are still skipped, and options with hint 41120 still go through the `buttonIndex >= this.m_buttonsLarge.Length` guard and everything after it. I considered using `continue` on a mismatch instead, but a single positive condition keeps the nesting the way readers already expect it.

Nothing outside these methods has to change, because the renamed locals were private to their blocks. Since all of this is behaviour-preserving, a test should pin down the behaviour itself. Die results 1 to 6 should pick the matching sprite, and 0 or 7 should leave the sprite alone. Each card ID should still reach its switch branch. Only options with hint 41120 should be given large buttons.